The motor UI backend still refers to the old `Siemens.Sizer`-prefixed namespaces. The rest of the solution has moved to plain `Desktop.*` and `Shared.*` roots, so this controller no longer lines up with the code it depends on and will not build.

The controller that gathers extra motor information for developers or demos also needs to keep working when no axis is present. In that case it should send the service the current "no motor solution" value of the `MotorSolution` enum.

When this is done, the controller should compile against the renamed namespaces, and the no-axis request should behave as it did before.

Today this controller imports everything through `Siemens.Sizer.Desktop.*` and `Siemens.Sizer.Shared.*` and declares itself in `Siemens.Sizer.Desktop.Motor.UI.Backend`. The neighbouring controllers and input factories are moving to `Desktop.*` and `Shared.*` roots. Some of them, such as the drive-system controller, are already in `Desktop.Motor.UI.Backend.DriveSystem`. Until this file follows, it refers to namespaces that no longer exist.

The work here is mostly mechanical. I strip the prefix from each using directive and from the namespace declaration, keeping the same set of imports. I check that every remaining import, such as `Shared.Motor.DomainServices.Interfaces` and `Desktop.Common.UI.Backend.Controller`, still resolves under its new root.

The one real change in behaviour is the no-axis default. When `_axis` is null, the method sends a null `AmbientConditionsMotor`, a null `MotorDimensioningSpecifications` and a fallback `MotorSolution`. That fallback is currently `MotorSolution.NotSpecified`. Along with the namespace move, the enums were apparently reshaped: the other factories now use `StandardSupplySystem.StdSupplySystem__400V_3AC_50Hz` instead of `DIN50`. The "no solution" member here appears to be `MotorSolutionInvalid` now. I don't want to invent a new sentinel or make the variable nullable. The service probably expects a concrete enum value, and the reshaped enum seems to offer `MotorSolutionInvalid` for exactly that meaning. So I use it and update the explanatory comment to name it.

I still need to check how the service and any downstream code treat `MotorSolutionInvalid`. If anything compared against `NotSpecified` by value or name, it must now treat the new member the same way. Otherwise a controller with no axis could be read as having chosen a specific solution.

Other files in the motor backend need the same namespace rewrite. Some of them also replace `NotificationKeys` constants with casts of `LoadNotifications`. I should look for any other reference in this file to an enum member that was renamed.

A test should build the controller with a null axis and assert three things about the service input: the ambient conditions are null, the dimensioning specifications are null, and the motor solution is `MotorSolutionInvalid`. A second case with an axis should confirm that the axis-derived values still pass through unchanged.